The PPS tab shows wrong rates, and often on the wrong bar. A time base of 1/25 shows up as 0.04 when the stream runs at 25 per second. The bars are created one per grabber name, but incoming values are written under the message's SourceId. When that ID doesn't match a grabber name, the grabber's bar stays at zero and a stray entry appears beside it. The tab should show the true per-second rate on the bar of the grabber that produced it.

Today the tab subscribes to the entry's stream and hooks `MessageReceived` with the usual sender/args signature. For each data item that has a `TimeBase`, it writes Numerator divided by Denominator into `View[e.Message.SourceId]`, or 0 when Denominator is zero. There are two faults. A time base is seconds per packet, so the rate is the inverse: Denominator over Numerator, and 1/25 should give 25. The guard has to move too, so a zero Numerator now yields 0 instead of infinity. Separately, the constructor seeds the bars with `View[grabber.Name] = 0`, and the existing comment already admits the keys disagree with SourceId. Values that land under an unknown key never reach the grabber's bar.

To fix the key, the handler needs to know which catalog entry the subscription belongs to. I'll subscribe with a lambda that captures `entry` and passes it to `MessageReceived`, which now takes the `ICatalogEntry` in place of the sender. This is simpler than keeping a map from subscription to entry. Inside the handler I pick the key this way. If some grabber is named exactly like the SourceId, that name is used. Otherwise the entry's first grabber name is used. Only if the entry has no grabbers, or its first grabber's name is null, does it fall back to SourceId. With several timed data items, the last one still wins, as before. I'll also correct both comments.

Tests should check three things. A 1/25 time base must read 25. A zero Numerator must read 0. A message whose SourceId matches no grabber must update the first grabber's bar and create no new key. Other parts of the PPS tab still need checking, in case anything there relies on the old sender-based handler signature.